When the D4T communication check fails, the setup code removes the last row of the main startup grid, whatever it holds. If that row belongs to a controller that is already listed, the controller vanishes from the list. A failed D4T read should leave existing controller rows alone.

Today the failure branch shows "D4T Communication Error, it will not be activated" and then, inside a Try that swallows errors, calls RemoveAt on Rows.Count - 1 of MainStartup.DataGridView1. That assumes the last row is a placeholder made for the D4T. A D4T doesn't get a row of its own, so the last row can be a real controller that was already listed, and it gets deleted. The existing comment says plainly that the last row is removed unconditionally. The success path already removes a trailing row only when it has no name and is not the only row.

I'll remove the trailing row only when its WelvimexName cell is empty and it isn't the only row (LastRow > 0). A named row is a real controller and should stay. I'm choosing not to drop the removal entirely, because a blank trailing row, probably the grid's new-row slot or an added placeholder, should still go. I also need to check how the Value = "" comparison behaves when the cell value is Nothing or DBNull.

The monitor device reset and the untouched XML files and tabs stay as they are. A test should show that a named last row survives, a blank last row among several is removed, and a lone row is kept.